Failures in GUI commands are handled inconsistently. Depending on which handler kind each command picked, some errors are only logged, some only reported, and some go to handlers whose behaviour is unclear. A failed tool-instance status edit on the device, for example, never reaches the user. Every command failure should be shown to the user the same way, as an overlay, so nothing fails silently.

Today `EditInstanceStatusCommand` in `ToolListDeviceVM` is built as an `AdvancedCommand` with `HandlerType.Logging`. When `EditInstanceStatusCommandExecute` throws, the user probably only gets a log entry. Other view models use `Error`, `UnspecifiedBrowserType`, `CommandFailure`, `New`, `ReportOnly` or `OverlayVM` for the same kind of user-triggered command, and nothing meaningful separates them. I collapse them all onto one handler kind, `DisplayOverlay`, rather than patch this one command, so each call site doesn't have to guess. The `HandlerType` enum and the error handler factory are shared across projects, so the old members and their dispatch need a look. At the same time `GuiShared.Events` is moving from a namespace import to `using static`, which means every consumer's import changes too.

I keep the `true` argument and the `IsEmployeeLoggedIn` CanExecute as they are. A test should make the execute delegate throw and check that the error overlay appears. Checking only that a log entry is written would not be enough.